The settings menu's input handler still compares against the old mouse enums, EnumMouseHandle and EnumMouse. The other UI menus are moving to the shared input and mouse-button enums. The settings menu needs to match them so input handling stays uniform and the code keeps building once the old enums go.

Input_MenuSettings branches on mouseHandle using EnumMouseHandle.HANDLE_MOUSEDOWN and HANDLE_MOUSEUP, and checks mouseButton against EnumMouse.BUTTON_LEFT. A left press sets the button's state to 2. On release, buttons still in state 2 dispatch by buttonNum. The register, reset-password, escape and rank handlers are being switched to InputTypes.MouseDown/MouseUp and MOUSE.Left, so this module is out of step. I only swap the names. The press/release logic, the state-2 check and the button dispatch (160 saving and 161 dropping TempOptions) stay as they are.

I have to confirm that InputTypes.MouseDown, InputTypes.MouseUp and MOUSE.Left carry the same numeric values the callers pass in as mouseHandle and mouseButton. Both parameters are Byte, so a mismatch would compile but silently never match. I'll also search for any remaining references to the old enums in this module. A test should check that a left press followed by a left release on button 160 still saves the options. A release without a prior press, or a right click, should do nothing.